The parameter table for the ARITHMETIC block still describes its entries with the old data-type and value-type vocabulary. That no longer matches how the rest of the FF stack classifies values. The config status word is treated as a status ordinal, but it is really a plain unsigned 16-bit value. The raw "fcwdata" blob uses the old byte-string naming. The config strings and the unit and type selections use the old names too. Every entry should be described in the current vocabulary so that reads, writes and display formatting handle these parameters the same way as every other block.

The table builds FFParameterInfo entries keyed by strings such as "__ARITHMETIC.0.AR_TEMP_UNIT". Most entries carry a DataLength, a DataValueType from Datatype and a presentation Type from ParameterValueType. Today ar_config_status is tagged Datatype.Ordinal with ParameterValueType.Status, even though its DataLength is 2. The "fcwdata" entry uses ByteString and ByteData. The six config string entries and AR_CONFIG_OSTRING32 use ParameterValueType.VisibleString. The out-range field, the arith type and the four unit parameters use UnsignedInteger16 or Integer16 together with Selection.

The underlying need is vocabulary alignment. The names used here are probably out of step with the shared Datatype and ParameterValueType definitions that the encoder, decoder and UI switch on. A parameter tagged with a name those consumers don't expect either falls into a default branch or gets formatted wrongly. ar_config_status is the clearest case. Calling it a status ordinal implies special status-byte handling, but it is a 2-byte unsigned word, so it becomes Unsigned16 presented as a PrimitiveValue. The selections become Unsigned16 or INT16 with Enum presentation. The strings become PackedAsciiString. The raw blob becomes OctetString with Byte presentation.

I considered keeping the old names as aliases so this table could stay untouched. That would leave two spellings for the same thing, and any switch over these enums would need to treat both. Keeping one canonical set of names and updating every table that refers to them is cleaner, even though it touches more places. The DataLength values stay exactly as they are; only the type tags change, so no wire sizes move.

A few entries deserve care. __ARITH_TYPE is signed, as its comment says, so it must map to INT16 and not Unsigned16 like the unit selections below it. The VSTRING16 pair shares SymbolName and ItemName and differs only by ElementName "1" and "2". Both need the same new Type so they stay interchangeable apart from the element index. The out-range field, with ElementName "3221291037" and ItemName "__out_range", keeps its record addressing and only changes type. AR_CONFIG_OSTRING32 sets only Type here, with no DataValueType or DataLength. I change its Type for consistency, but whether an octet-string parameter should really be a packed ASCII string, and what its length should be, still needs a separate look. The "fcwdata" entry has no block or names and is reached only indirectly, so its type has to be right on its own.

Elsewhere, the Datatype and ParameterValueType definitions themselves probably need to carry the new names. Any switch or mapping over the old members, such as decoders, formatters and UI editors that special-case Selection, Status or ByteData, has to move to the new ones. Other block tables in the navigator probably use the same old names and should be converted the same way, or the build will tell me where. I also need to check that the PackedAsciiString handling decodes the VisibleString wire data correctly, since DataValueType stays VisibleString for those entries.

A test should load this table and assert, per key, the DataValueType, Type and DataLength. The key cases are ar_config_status as Unsigned16/PrimitiveValue with length 2, __ARITH_TYPE as INT16/Enum, the unit parameters as Unsigned16/Enum, and the strings as VisibleString/PackedAsciiString with their 16- and 32-byte lengths. A round-trip read of a unit selection and of the status word through the decoder would confirm that the consumers actually recognise the new tags.